When a song already on the phone has a different size, the VLC music transfer picks the "name (2).ext" copy name with its own numbering code. That code can drift from the app's shared conflict naming. It should follow the same keep-both rules everywhere while keeping today's results.

Today, in VlcMusicTransferService, a same-size match on the phone marks the item as already present. Otherwise the service splits the name into stem and extension and starts at 2. It keeps incrementing while "stem (n)ext" exists on the phone with a different size. If it stops on a numbered copy that has the same size, the later ContainsKey check treats the item as already present. That is a private copy of keep-both numbering. The shared FilenameConflictResolver in Core.Services probably already encodes it, so I want to hand the resolver the phone-side predicate instead: a name counts as taken when it exists with a different size.

I need to confirm that the resolver's keep-both path uses the same " (n)" format and first-free-from-2 order. If it tests the unnumbered name first, that still works, because we only reach this point when that name exists with a different size. The follow-up ContainsKey check stays as it is. Tests should pin these cases: no numbered copies gives "(2)"; a different-size "(2)" gives "(3)"; a same-size "(2)" is skipped as already there. In the same cleanup, the repeated own-output check in TransferWorker gets folded into one helper.